The CrazyTrackbar control code is cluttered with artifacts that serve no purpose in plain C#. There are marshalling attributes on ordinary managed bool methods, redundant casts on literal values, a null assignment the runtime already performs, and comments that sit in the wrong place or read awkwardly. None of this changes behaviour, but it makes the control harder to read and maintain. The wanted outcome is source that reads like idiomatic C# with the same runtime behaviour. The sibling input box and designer code should get the same treatment.

Right now PreFilterMessage carries a `[return: MarshalAs(UnmanagedType.U1)]` attribute, and Dispose marks its `disposing` parameter the same way. Both are managed overrides or interface methods called from managed code, so the attributes do nothing useful. Once they go, the `System.Runtime.InteropServices` using is unused and can go too. The constructor explicitly sets `barValChanged` to null, which the field already is by default. The "required by the Windows.Forms Designer" comment sits above the SetStyle calls, but it belongs to InitializeComponent. In box_TextChanged and bar_ValueChanged, `displayHeight = (float)24` casts a literal that converts implicitly anyway.

I'm not rewriting any logic, only making it read cleanly. I drop the attributes and the using, and I remove the null assignment. I move the designer comment to sit directly above InitializeComponent and write plain `24`. I also reword the Dispose comment so it says what the RemoveMessageFilter call does: it removes the filter bar_Enter added when the form closes while the bar has focus. The old wording only described the leftover state. The call order stays the same: the two SetStyle calls, then InitializeComponent, then `bMouseDown = false`.

The same pass covers the related files. The designer's `FromArgb` with nested byte/int casts becomes `FromArgb(42, 42, 42)`. In the input box I drop a discarded `e.KeyChar.ToString()`, fold a temporary Graphics and a temporary int into direct expressions, and simplify `Visible == true` and `0 + y`. Every edit should keep behaviour identical. A test should pin down a few things. PreFilterMessage still intercepts arrow keys while the bar is focused, and the box and bar values still stay in sync. Disposing the control while the bar has focus still removes the message filter.